The shared enums that the version 1.3.3 power-transfer test cases depend on have had several members renamed. These cover the section ID, the phase types, the message types, the decoded-field selectors and the time units. The RP/2 received-power test still uses the old member names, as do its sibling RP/1, RP/3 and ADT tests, so the test project no longer builds. Each test should compile against the current names. Each should still pick the same section and phase, match the same packets, and report the same pass and fail results as before.

The RP/2 test starts test case 30 in the power transfer section. It finds a Calibration phase that contains a PropRP packet in received-power mode 2. For each RP/2 packet it looks up the response by message type. ACK or unknown counts as PASS, and NAK or unspecified_Error counts as FAIL. It writes the packet time in seconds into the description. Its status-message list waits for a Control_Error packet, matched by message type, and for an RP/2 PropRP packet. The code is correct as it stands, but several of those references use enum member names that have since been renamed. SectionID.Power_Transfer, Phase_Type.Calibration, MsgDecodedEnum.MsgType, MsgType.unknown and Units.s no longer resolve.

The cause is a naming clean-up in the shared enum definitions, not a behaviour problem in this test. The RP/1, RP/3 and ADT/4o tests break in the same way, and each needs the same treatment. There the affected names include Phase_Type.Power_Transfer, MsgType.None and MsgType.ADT_4o. I will update every call site to the current names: Power_Transfer_Phase, Calibration_Phase, Type, Unknown and SECONDS here. I could instead put obsolete aliases for the old names back on the enums, so that these files need no edits. But that keeps two spellings alive in shared types and postpones the same work. The enum renames look deliberate, so the callers should follow them.

I have to be careful about near-identical spellings. The section ID becomes Power_Transfer_Phase with a capital T. The phase type used by the RP/3 and ADT tests becomes Power_transfer_Phase with a lower-case t. The two are easy to swap, and a swap only compiles if both enums happen to carry both forms. So I want to check each reference against the enum it belongs to. MsgType.unspecified_Error and MsgType.PropRP, along with the NAK and ACK members, are referenced without change. I should confirm those members still exist under exactly those names.

The more subtle risk is the underlying values. The ADT test casts MsgType to int and byte to build an expected packet. The phase and section enums are probably compared or serialised numerically elsewhere. If any rename also renumbered a member, the tests would compile but match the wrong packets. That still needs a look in the enum definitions. Display text is a second risk. The description calls respMsg.msgType.ToString(), so a response that used to read "unknown" will now read "Unknown". That is cosmetic, but anything that parses report text would notice it.

Nothing else in the RP/2 logic should move. The two-phase structure stays as it is: find a qualifying Calibration phase, then check each packet's response against all captured messages. The rule that packets with no response add no result stays too, as do the status-message expectations (one Control_Error, two RP/2 packets, StatusMessage count 2). The trailing boolean and integer arguments to StartTestCase_V_1_3 are left untouched.

For verification, the first check is a clean build of the whole test project, since any missed old name fails there. Beyond that, I should replay a capture that contains RP/2 packets in a Calibration phase through this test. The same Level_3 rows should appear with the same PASS and FAIL outcomes and the same packet indices and timing. A small check that the renamed MsgType members keep their numeric values would pin down the cast-to-byte paths. The ADT/4o type byte is the main one.